The private HandleEvent helpers that raise events copy their delegate parameter into a local before checking it for null and invoking it. That copy adds nothing and makes the code noisier than it needs to be. Simplify these helpers without changing when or how subscribers are called.

Both HandleEvent overloads assign eventHandler to a local named handler, test handler for null, and invoke it with either this or the supplied sender plus ea. That pattern guards against a field-backed event being unsubscribed between the check and the call. Here, though, eventHandler is a method parameter. It already holds the delegate value the caller passed, and nothing else can reassign it. The local is just a second name for the same value. I check and invoke the parameter directly. I considered the null-conditional Invoke form, but a plain null check keeps the shape the file already uses and changes the least. I apply the same cleanup in the sibling helpers elsewhere, including the async variant that captures the delegate in a lambda. That capture is still fine because the parameter is never reassigned.

Behaviour should not change. A null eventHandler is still a no-op. A non-null one is invoked once with the given event args. The first overload passes this as sender and the second passes the caller's sender. Tests should pin down exactly those three points: nothing happens for null, a single invocation occurs, and each overload supplies the correct sender.